The claim section of the label layout view model stores its property values in private fields with meaningless names such as ajia, ajib and ajic. Nothing in those names tells a reader which property a field backs. That makes the setters and their change-notification logic hard to review, and easy to get wrong when someone edits them. I want each backing field in the claim region to carry a conventional name that matches its property. The observable behaviour, including equality checks and which notifications are raised, should stay exactly as it is. The sibling label view models need the same treatment.

In the Claim region, every property is backed by a private field with an opaque name: ajia through ajii. The setters follow a uniform pattern. They compare the stored field to the incoming value, return early if nothing changed, assign, and then raise notifications. IsClaimLayoutComponent compares with == because it is a bool. The object-typed properties use Equals. The notifications vary. IsClaimLayoutComponent re-announces computed tab-visibility properties such as IsClaimParametersTabVisible and IsClaimColumnOrderGridVisible. LayoutSettingsClaim re-announces the format and status flags. The form contexts, the grid context and AllClaimSets announce only themselves. The logic is fine. The problem is that a reader has to map each field back to its property by eye, and with nine near-identical fields that is where a copy-paste slip, like comparing against the wrong field, could hide.

I'll rename each field to the underscore-prefixed camelCase form of its property. ajia becomes _isClaimLayoutComponent, ajib becomes _layoutSettingsClaim, and so on through _allClaimSets. I considered converting these to auto-properties or to a shared SetProperty-style helper. I'm rejecting both. The setters raise notifications for other, computed properties, so an auto-property cannot express them. A helper would change the shape of the code and risk altering notification order or the equality semantics. A pure rename keeps the change mechanical and easy to verify.

Everything else in each accessor stays as it is. That covers the early-return guards, the choice between == and Equals, the private set on the context properties and AllClaimSets, and every OnPropertyChanged call with its lambda target. The existing comments explain why the computed properties are re-announced, and they still read correctly after the rename. One subtlety is worth keeping in mind. LayoutSettingsClaim notifies only when the instance is replaced, not when its fields are edited. The rename leaves that exactly as it was.

The field names are private, so nothing outside the class should reference them. I still need to search the rest of this file for any other use of ajia through ajii, for example in initialisation code that assigns the fields directly to bypass notifications, and rename those too. Any reflection, serialization or binding that refers to fields by name would break silently, so that is worth a quick check. The sibling view models for allergens, packaging and analysis use the same opaque style, so I'm applying the same convention across them for consistency. Packaging uses nameof and nullable annotations, and analysis uses NotifyOfPropertyChange, so each file keeps its own notification style and only the field names change.

Since this is behaviour-preserving, the build is the main check, because a missed reference won't compile. Beyond that, a test should pin down the notification contract. Setting IsClaimLayoutComponent to a new value should raise the tab-visibility notifications. Setting it to the same value should raise nothing. Assigning a different LayoutSettingsClaim should raise IsClaimContinuousFormat, IsClaimColumnsFormat and the related flags, while assigning an equal one should raise nothing. Getters should return what was set. Those assertions would catch a field swapped between two properties during the rename.

I'll also review each renamed setter pairwise, checking that the field compared, the field assigned and the field returned by the getter all match the property name. That is the kind of error a rename like this could introduce.